Several start-screen panels misbehave. A logged-in player who returns to the title from the zoo should be taken on to the challenge panel while the camera is still sliding, but is not. A loading screen opened after a timed wait has expired should stay up until it is closed. On an inverted scroll bar, the arrow that is enabled at the start position does not move the thumb. Each of these needs fixing and a regression test.

In UIStartZoo, AddTweenPosition calls AddComponent<TweenPosition> on every slide. The comment claims the callback set afterwards runs when that slide ends, but older TweenPosition components stay on the panel with their own eventReceiver and callbacks. The extra tweens probably fire stale callbacks that fight the title-to-challenge hand-off. I will restart the panel's single tween with UITweener.Begin and clear its finish callback, so the callback the caller sets afterwards is the only one. Each caller already sets a callback after the call, so I do not need to change them. The timed-wait loading case looks like a similar leftover: the expired timer probably still closes the next Show. I still need to check how LoadingUI handles it.

UIScrollBarWithArrow steps on the raw mScroll in both arrow handlers. With mInverted set, the enabled arrow at the start therefore clamps to the wrong end and nothing moves. I will flip into a non-inverted value, step and clamp, then flip back when assigning scrollValue. The existing clamps at 0 and 1 still hold in that space.

The tests should pin down the observable result. After "tap BtnToBegin" from the zoo while logged in, iUIBegin is inactive and iUIChallenge is active. After ShowWait for 0.5 seconds and a 1-second wait, a following Show is still popped a second later. On an inverted bar with mSize 0.25, maxArrow is disabled and minArrow is enabled, and tapping minArrow gives a scrollValue of 0.25.